A vertical SmallSlider that is resized after its form is shown does not keep its slider box evenly inset. The box's size and gaps come from its initial fixed size, not 3 pixels on every side. The box should always sit exactly 3 pixels inside the control, whatever size or orientation it ends up with.

Today pbSlider is placed at (3, 3) with a fixed 136×16 size and anchored on all four sides. Anchoring keeps whatever right and bottom gaps exist when it takes effect, not 3 pixels. So the box is only inset evenly if the control happens to be exactly 6 pixels larger than those numbers at that moment. A vertical slider resized later, for example to 32×162, carries the wrong gaps forward. The paint and mouse maths read the box's client size, so the thumb and hit-testing drift too. Tweaking the hard-coded width and height would only fit one starting size. I'll give the control a 3-pixel Padding and dock pbSlider to Fill, so layout recomputes the inset on every resize. pbSliderOld is hidden, so it should stay out of the way, but that needs a check.

The test adds a vertical SmallSlider to a form, shows the form, resizes the slider to 32×162 after showing, and pumps events. It then finds the child whose type name is SelectablePictureBox, which is probably pbSlider's type. Its bounds must be exactly (3, 3, 26, 156), which pins both the origin and the 3-pixel inset on the far sides.